After watching the rewarded video on the game-over screen, the life icon that comes back should appear exactly where it stood before the game ended. Today the test only checks that the icon exists, so a restored life drawn in the wrong spot still passes.

The game-over test plays two games, waits for time to stop, taps playAdBtn and checks the ad output, that lifeCounter is 1, and that a "life2" object exists. Existence says nothing about placement. I think ScoreSystem probably remembers the last icon's position before RePosition lays out the row. Because the test scene builds the lives row at the origin, that remembered spot does not match where the icons really sit, so a restored icon can come back somewhere odd and the test never notices. I will record life2's position right after SecondGame, before waiting for the time scale to reach 0, and assert the same position after the ad instead of a null check.

For that comparison to mean anything, the scene builder has to place "lives" and its icons where RePosition puts them on this screen size, as a saved scene would. Then the remembered position and the laid-out position agree in a real game. Player.Show should also list only sprites that are at least partly inside the camera's view and not faded out, so the printed state matches what a person sees. Whether ScoreSystem itself needs a fix still needs a look. The test should pin down that the restored icon returns to its prior position.